The sheets' edit control publishes user-facing messages, such as "Data Entry Prevented", on the program's event aggregator, but in the IntelliForms application nothing ever shows them. A user who is blocked from editing gets no explanation and the edit silently fails. These messages should appear as a normal dialog over the active window, using the caption, text, icon and button the message carries.

At startup the application builds an IntelliFormsComposition, resolves the top-level region manager from its Unity container and creates the ShellWindow. Nothing subscribes to DisplaySimpleMessageEvent on the container's IEventAggregator. So when the edit control, which is RichEditViewModel as far as I can tell, publishes one, the event goes nowhere. It belongs to Sollavo.Runtime.UI.ViewModel and could be handled in the shared view model. I'd rather have the hosting application decide how to present it, and OnStartup, right after the composition exists, is the natural place. I subscribe with ThreadOption.UIThread because the publisher may not be on the dispatcher thread. I also pass keepSubscriberReferenceAlive as true, since the handler is a lambda and a weak reference would let it be collected.

The handler calls SimpleMessage.ShowDialog with Current.GetCurrentActiveWindow() as owner. It converts the payload's MessageType string into a MessageBoxImage with Enum.Parse and then into a Sollavo icon. It builds one Button from Content, IsCancel and IsDefault. Enum.Parse throws on an unknown string, so I still need to check what values publishers actually send. If there's no active window, ShowDialog's owner handling needs a look too. A test should publish the event from a background thread and confirm exactly one dialog appears on the UI thread with the expected caption, text, icon and button flags.